When a goods row has an empty barcode, the two barcode error message boxes in the goods screen add a second line before the goods code, and that line currently reads the wrong language text. It should use the correct label so the user can tell which item needs fixing.

The two checks loop over mDataTableCurPageGoods. If a row's "barcode" is empty, one check shows text 11654 ("Barcode error!") and returns false. The other shows text 11657 ("The barcode is empty, can't print barcode!") and returns null. Both then add a newline, the text for language ID 30212, and the row's goods_code. The problem is that ID 30212 points to the wrong entry. The prefix is meant to label the goods code, so it probably should be 30213. This looks like an off-by-one resource ID.

The fix is only to swap the ID in both places. Building the message, the checks and the return values all stay the same. Before changing anything I still need to check that 30213 exists in every language file and really is a goods-code label. A test with a row that has an empty barcode should check that both paths show the goods-code label before the code.